The test suite has several copies of the reflection helper that sets serialized fields. There is one on the base test class and one on the level rig that walks base types. Two test classes also each keep their own name/value-pair setter. Rigs and tests call different ones, which is confusing and lets behaviour drift apart. I want a single shared helper that every test and rig uses.

Today GameTest has a protected Set and Get. LevelRig has its own internal static Set that walks the type hierarchy with DeclaredOnly lookups and throws MissingFieldException. LevelRunTests and a nested helper inside CombatTests each define an S that sets name/value pairs. Helpers such as CraftingRig and LevelRig are not subclasses of GameTest, so they cannot reach the protected Set. That is probably why LevelRig grew its own copy. Before I remove LevelRig.Set, I still need to check that GameTest's Field lookup also finds private fields declared on base classes such as TileTree or the crafting buttons. Otherwise the fields set through it would silently stop resolving.

My plan is to widen Set and Get to internal on GameTest and move S there. Then I delete LevelRig.Set and both local S copies. LevelRig gets a using static GameTest so its body keeps calling Set unqualified. CraftingRig calls GameTest.Set directly. In SlipTests, which derives from GameTest, the calls become plain Set. The lambda passed to CraftingRig.Recipe also resolves to the inherited Set. GameTest.Set returns the target where LevelRig.Set returned void, but existing statement calls don't care. The existing slip, crafting and trinket tests are the check: they must still pass with every field set through the one helper.